On the expenses list page, uploading offline records after the network comes back reports success, but the list still shows the old offline entries until the page is reopened. The list should reflect the upload right away. There is also an ordering risk: leaving the page during its initial refresh can leave a stale connectivity subscription behind.

Today OnAppearing awaits the view model refresh, clears the loading flag, and only then subscribes Connectivity_ConnectivityChanged. Because that await can yield, a user who navigates away mid-refresh triggers OnDisappearing, which unsubscribes a handler that is not attached yet. Later the continuation resumes and subscribes it, leaving a hidden page hooked to the static event and kept alive by it. I move the subscription to the top of OnAppearing, before any await, so the unsubscribe in OnDisappearing always pairs with it. I update the comment to say why the order matters.

Separately, the connectivity handler calls Actions.UploadOfflineRecords and shows Text_ExpensesUploaded on success, but never reloads the list. I call RefreshData on the ExpensesListViewModel before the message, guarded by a pattern match on BindingContext as OnAppearing already does. On failure nothing changes. A test should check that the list is reloaded after a successful upload, and that leaving during the initial refresh leaves no subscription.